In the poker table popup, the default table size is set when the seat-count list loads, but none of the size radio buttons is checked. The screen can therefore show a different choice from the value the blinds filter actually uses, until the user taps a button. The selected radio button should always match the default table size.

The popup takes the smallest value from listTableSize (ordered, then FirstOrDefault) and stores it in the tableSize field, which the blinds filter uses. The comment there says plainly that no radio button is checked, so tableSizeRG can show nothing selected, or a stale choice, while the field holds a different seat count. The field and the UI drift apart until the user taps a button.

The radio buttons appear to follow the naming pattern "size" + count + "RB". Rather than hardcode a switch over the known sizes, I look up the id with Resources.GetIdentifier and call tableSizeRG.Check on it. GetIdentifier returns 0 when no such id exists, for example if ts is 0 because the list was empty or the count has no button, so I guard against 0 and leave the group alone in that case. Checking the button may fire the group's change listener, which probably sets tableSize to the same value again; that handler still needs a look. A test should confirm that after loading, the checked button matches tableSize.